Name validation for channels, devices and the shared error-message helper is written against different spellings of the same validation results: OK, NonUniqueName, MX500_RESULT_ERROR_*, ErrDupDeviceName, NON_UNIQUE_NAME and so on. These need to become one consistent set of result codes in Common.EErrorCode. Every edit-name view model should then map empty, too long, not unique, invalid characters and contains spaces to the same user-facing messages. This keeps validation readable and lets all screens agree.

In this view model the channel-name check switches on the result of NameValidation.ValidateChannelName. When that returns success, it clears all five EditName messages and returns true. Each failure code adds its one resource message with the append flag and returns false. The logic is fine, but the case labels use names of their own: OK, NonUniqueName, NameLengthExceeded, NameCannotBeEmpty, NameValInvalidChars, NameCannotContainSpaces. Other view models and the message helper use different spellings for the same outcomes. Common.EErrorCode is becoming a single enum with NoError at 0 and NAME_EMPTY, NAME_TOO_LONG, NAME_NOT_UNIQUE, NAME_INVALID_CHARACTERS and NAME_CONTAINS_SPACES. So the old labels here will no longer compile, and I relabel each case to its counterpart.

I keep the mapping one-to-one and leave the bodies alone. It would be tempting to fold this switch into the helper that already maps these codes to resource strings. That would change how errors get cleared and added, so it is not part of a rename. Success still clears all five messages, and a failure still adds only its own message without clearing the others. ValidateChannelName probably needs to return the new codes too, so I still need to check it. Tests should confirm that each of the five failure codes produces its matching resource message, and that NoError clears them all and returns true.